Some traditional characters in mission text come out as the wrong simplified characters. 餘 turns into 除, 顯 into 头, and 轟 into the word 发现. This garbles the Chinese localization players read. Each should map to its proper simplified form: 余, 显 and 轰.

In `Mission`, the text conversion walks `textarr` and, for each traditional character it finds, calls `Replace` with a simplified substitute. Most entries are straightforward, but three are wrong. 餘 becomes 除, which looks similar but means "remove". 顯 becomes 头, which is unrelated. 轟 becomes the two-character 发现 ("discover"), which also changes the string length. So any mission string containing these characters is mistranslated. The fix is to correct the target strings to 余, 显 and 轰. The `Contains` guards and the order of the checks stay as they are, so nothing else in the loop shifts.

I keep this as a character-level correction rather than reworking the table into a dictionary, because the rest of the chain relies on sequential replacements. The separate `ChinesizationControl` tweak, which now reads page1's own TextPV, rides along. A test should feed strings containing 餘, 顯 and 轟 and assert the outputs 余, 显 and 轰, with unchanged length.